The printing and HTML preview code for orders uses local variables whose names do not match what they hold. The value read from column 18 is printed as "Forma płatności" (payment form) and the date from column 6 as "Termin płatności" (payment due date). However, the variables are named as if they held a document form and a realization deadline. Anyone maintaining these seven near-identical blocks can easily misread them or mix them up with real document or realization fields. Please name these locals after payment form and payment deadline everywhere they appear. Printed and previewed output must stay exactly the same.

Seven blocks in this file print the header of an order. One builds an HTML table, three draw with `prn.DrawText`, and three send plain text through `frmMain.DrukujTekst`. Each declares two locals, `forma_dok` and `termin_real`. The first takes `dr.GetString(18)` when that column is not null. The second takes `dr.GetDateTime(6).ToShortDateString()` when column 6 is not null. Both default to an empty string. They are then concatenated after the labels "Forma płatności : " and "Termin płatności : ", and in the printer and text variants optionally followed by "Miejsce wystawienia : " when `miejsce` is not empty.

The problem is only the names. The labels show that these values are the payment form and the payment due date. "dok" reads as document and "real" as realization, and this order module probably has genuine document-type and realization-date concepts elsewhere. A reader scanning one of these long methods could assume the wrong column is printed, or reuse the variable for the wrong purpose. I want names that say "payment", so `forma_pl` and `termin_pl` fit, with the `_pl` suffix for płatność.

I am doing a plain local rename rather than pulling the repeated block into a shared helper, even though the seven copies almost beg for it. A helper would have to deal with three different output targets (`m_str.WriteLine`, `prn.DrawText`, `frmMain.DrukujTekst`), the HTML variant that has no `miejsce` branch, and different surrounding layout. That is a larger, riskier change in code that drives printed documents. The rename is purely lexical and keeps every reader, null check and format call in place.

A few oddities stay as they are, because touching them is outside this task. In the text-mode blocks, `str` is already filled from column 18 just before, and `opis` is assigned from column 19 twice in a row. Those are redundant but harmless, and leaving them avoids changing behavior. Each block declares its own locals inside its own scope. Renaming all seven consistently means no leftover reference to `forma_dok` or `termin_real` stays to break compilation. I still need to check that `forma_pl` and `termin_pl` do not already exist in any enclosing scope of these methods, since C# rejects a local that shadows another local in an outer block. If the file does use the old names elsewhere for genuine document or realization data, those places must stay untouched. So I will rename only inside these blocks and not do a file-wide replace.

Edge cases are unchanged by construction. A null column 18 still yields an empty payment form. A null column 6 still yields an empty date. `ToShortDateString` still follows the current culture. The spacing inside the label strings, including the long run of spaces in the HTML version, is preserved character for character.

For verification, compilation is the main check: every use must resolve to the new names in all seven blocks. Beyond that, a regression check should generate the HTML preview, the graphical printout and the text printout for an order with both fields set, one with both null, and one with and one without `miejsce`. It should confirm that the produced strings are byte-identical to the output before the rename.